The application layer system and its layers cannot be wired together through the message broker base class. The layer system expects the base to let it connect itself, hook handlers, send messages to the director and to layers, and release pooled events, but the base offers none of this. It also has no common update entry point. Messages posted to the shared interior event system are never pumped, so layer transition messages never reach anyone. The broker base should provide that messaging plumbing and deliver interior messages during each pump, so layer transitions can work end to end.

Today the broker holds an exterior and an interior AsynchronousEventSystem, a component list, and publisher and subscriber maps. It has no constructor of its own that builds these, so I want to check whether anything else does. Components can be connected and disconnected. ProcessReceivedEvents only drains the exterior system before it visits the components. The interior system is exposed to components as their Outbox, and the layer system hands it to layers through Setup, so anything posted there sits in the queue with nothing processing it. The layer system already calls Connect, SendDirectorMessage, SendLayerMessage and ReleaseReference, and defines its own Update. The base needs to supply these.

I'll add a protected constructor that creates the event systems and collections, and an abstract Update so every broker has one pump entry point. The layer system's override calls ProcessReceivedEvents first. Connect and Disconnect for the broker itself go through OnConnect(null) and OnDisconnect(null), so deriving classes attach their own handlers in the same hook they use for components. This means any OnConnect or OnDisconnect override now has to tolerate a null component, and I need to check the existing overrides. ConnectToReceive and RemoveMessageConnection wrap adding handlers to, and clearing them from, the interior system. The broker keeps its event systems private, and I'd rather not expose them to the layer system. ProcessReceivedEvents will drain the interior system before the exterior one.

The events are pooled, so ownership is the tricky part. Delivery is asynchronous. If the original were posted and the caller then released it, as Push does with its transition-ready message, a handler could later receive an object that had already gone back to the pool. So both send helpers post a Clone, and the caller keeps and releases the original through ReleaseReference. That helper releases the event and nulls the caller's reference, which guards against a double release. Two edge cases remain. ReleaseReference casts to IReleasable, so any IExternalEvent that doesn't implement it will throw. It also doesn't accept a null reference. Both helpers currently target the interior system, because that is the director-facing Outbox and the system the layers share. The names keep the two intents apart in case the routing changes later.

A test should send a message through SendLayerMessage, release the original, and check that a handler registered with ConnectToReceive sees nothing until Update runs. After Update it should get a distinct copy carrying the same data. It should also check that RemoveMessageConnection stops delivery. A second test should drive Push to confirm that the transition-ready message arrives on the next Update.